Running the connection test more than once in a session misbehaves. Each run registers the certificate validation handler again, so later runs validate certificates several times over. The generate_204 check also leaves its HTTP response open. Repeated runs should behave exactly like the first and release their responses.

DoTest attaches CertificateValidation to ServicePointManager.ServerCertificateValidationCallback with +=. That property is process-wide, so every call to DoTest adds one more delegate to the chain, and the comment there already admits this. I am assigning instead of appending. The handler then replaces whatever an earlier run set, and exactly one copy runs per validation however many times the user retests. Removing with -= before adding would also work, but plain assignment is simpler and also drops any stale delegate. I still need to check whether anything else in the project sets that callback and relies on it being chained.

In the generate_204 check, the HttpWebResponse from GetResponse is never disposed, which can leave connections held in the pool on repeated runs. Wrapping it in a using block and returning StatusCode from inside is enough, because the status is read before disposal. The catch path stays as it is. A test should run DoTest twice and confirm the handler fires once per validation.